The copy and struct-marshalling helpers in MemTool are hard to read. The copy loops compare the index against the length through a chain of casts that suggests some special conversion is happening when none is. The struct conversion methods use generic local names that don't say what each value holds. I want this code easier to follow and review, with exactly the same behaviour: same bytes copied, same return values, the same exceptions where callers see them today, and the same null result for short input. No public signatures should change.

Each copy overload except the byte[] one loops with an int index and stops at `(long)((ulong)len)`. For the byte[] overload `len` is a uint, and the loop overloads probably take a uint too, though I still need to check their signatures. Casting a uint to ulong and then to long gives the same value that C# already produces when it compares an int with a uint, because both sides get promoted to long. If `len` turns out to be an int somewhere, the double cast still gives back the original signed value, so in both cases it is only noise. The same goes for `Array.Copy(src, 0L, dst, 0L, (long)len)`. With a uint length and int zeros, overload resolution still picks the long-offset Array.Copy. Writing it without the suffixes and cast calls the same method.

In `BytesToStuct` and `StructToBytes`, the locals `num`, `intPtr` and `array` say nothing about their roles. I want to rename them to `size`, `buffer` and `bytes`, which is what they actually are: the marshalled size, the unmanaged scratch allocation and the resulting byte array. A local can't be seen from outside, so callers are unaffected. The existing comments about freeing in `finally` and passing false to StructureToPtr still make sense after the rename, so I keep them.

I considered deeper changes, such as making the loop overloads call Array.Copy or Buffer.BlockCopy, or adding bounds checks on `src`. I'm rejecting them. The comment on the first overload describes a specific behaviour: only the array side is bounds-checked, and an overrun throws partway through the copy after the earlier bytes have landed, which gets logged and reported as false. A bulk copy would check the whole range up front and copy nothing. The byte[] overload is also documented to throw instead of returning false, and that has to stay. Changing either behaviour belongs to a separate decision, not a cleanup.

The edge cases to watch all come from the int-versus-uint comparison. With a length of zero, no iterations run. With a length above int.MaxValue, the int index would overflow before the comparison fails, but the old and new conditions agree on every value, so nothing changes there. The short-buffer check `size > bytes.Length - offset` must still return null before anything is allocated. Nothing outside this file should need to change, because no signature does.

Tests should pin down the current behaviour so any semantic drift shows up. A full copy should give identical bytes, and a zero length should leave the destination untouched. An overrun in a loop overload should return false with the prefix already copied. The byte[] overload should throw on overrun. `BytesToStuct` should return null when too few bytes remain, and `StructToBytes` followed by `BytesToStuct` should round-trip a sample struct.